The class that manages the recently imported (lot, lab) keys is hard to read and maintain. Its flag and the shared native status pointer have opaque names. So do the helpers it calls to clear, sort and release the keys. Its clear method also zeroes a field by writing an int at a raw byte offset instead of naming the field. I want the same behaviour expressed with descriptive names and typed field access, so later changes to the import path are less error-prone.

Today `RecentlyImportedSmplSets` uses `_iscst` to note whether `get()` has built the single instance. Its methods work on `Module1.uw`, the `CimportedStatus*` that `ImportShellSubApply` allocates on first use. `clear()` calls `azx`, then writes zero through `*(int*)((byte*)s + 12)`. That is probably the `_nRoom` field of `CimportedStatus`, but I should confirm the struct layout before I replace the cast with `importedStatus->_nRoom = 0`. `sortkeys()` calls `azl`. `rel()` copies the pointer to a local, calls `bae` and `delete`, then nulls the field. The doc comments on those Module1 helpers say what they do, so I'll rename them after that: clearing the keys, sorting them, and destructing the status. I'll rename `uw` to `importedStatus` and `_iscst` to `_isConstructed`. The local copy in `rel()` isn't needed, because the field is still intact until after `delete`. I'll pass the field directly and keep the null check, so a second `rel()` still skips the release.

Every use of these names has to move together. That includes `ImportShellSubApply`, the Module1 declarations, and the `Recorded()` helper in `PortFileTests`. Otherwise the build breaks. Behaviour should not change. Tests should still show that `clear()` leaves no keys and a zero room count, and that `sortkeys()` orders keys by lot and then by lab. They should also show that calling `rel()` twice does not double-free, and that `get()` after `rel()` returns a fresh instance.